Hospitality parsing mishandles the channel-special node and the special-ID cleanup. The node whose ID matches myChannelSpecialID is skipped for every model year, even 2013 through 2017, where it should be processed. It should be skipped only when the selected year is none of those. Separately, when an fADAT entry with special ID 855 (or 477 in the other branch) is dropped, the same pass then goes on to examine whatever now sits at that index. This can misclassify a neighbouring entry or fail outright. The parsed output must reflect the real settings for supported years.

The year guard around the channel-special node compares Entity.StaticMembers.Year against each of ConstValues.ModelYear.Y2013 through Y2017 with IndexOf == -1 and joins the results with ||. A single year string can match at most one of those names, so at least one comparison is always -1. The whole condition is therefore always true and the `continue` always fires. The intent is clearly "skip unless the year is one of these". Joining the clauses with && gives exactly that. I'm keeping the IndexOf form rather than rewriting it as an equality or numeric check, so the fix stays minimal and matches how the rest of the file probably tests years.

In the fADAT cleanup branches, an entry with uiSpecialId 855 (or 477) is removed with RemoveAt(i1). Execution then falls through to the next `if`, which reads fileData[i1] again. After the removal, that index holds a different entry, which then gets the 854/852 (or 399) check in the same pass that removed the 855 (or 477) entry. If the removed entry was the last one, the index is past the end and the read throws. Adding `continue` right after each RemoveAt stops the current iteration from touching the shifted list. I still need to look at the loop header. If it runs backwards, `continue` is enough. If it runs forwards with i1++, the element that slides into i1 would be skipped, and the loop would need to hold the index steady.

A test should run the channel-special node through each year from 2013 to 2017 and check that it is processed, and through a year outside that range and check that it is skipped. For the cleanup, fADAT lists should put an 855 entry right before an 854 entry, and also as the final element. The first case checks that only the 855 entry is removed and the 854 entry is handled normally. The second checks that no exception is raised. The same two cases apply to 477 followed by 399.